When the list page opens and no blocked/unblocked type is selected yet (the lists are still loading), reading `_tp.Id` throws. The exception is caught and the list is never set. The full list should show unfiltered until a type is chosen.

Right now the list-building code reads `_tp.Id` with no null check. While the type picker has nothing selected, which happens during the initial load, `_tp` is null and the access throws. The surrounding catch swallows the exception, so `BindableLayout.SetItemsSource(MainMenuLayout, vList)` and probably the `HideLoading` call are skipped. The user is left with an unchanged list, and the comment openly relies on that. The cause is depending on the exception for control flow instead of treating "no type" as a valid state.

I'll use null-conditional access (`_tp?.Id == 1` and `_tp?.Id == 2`). A null `_tp` then matches neither filter and falls through with `vList` unfiltered. That is better than adding an early return or leaning on the catch, because the binding and hiding of the loading dialog still run. Ids other than 1 and 2 also stay unfiltered, the same as today. I'll update the comment to match. A test should check that with `_tp` null the layout receives the full list, and that ids 1 and 2 filter on `IsBlocked` values 1 and 0.